The Elasticsearch manager code that loads documents and checks for records no longer builds against the current helper APIs. The paged loaders call progress-dialog members that the dialog does not provide, and the client factory call uses argument names that do not match its signature. I want the loaders to compile and to show the same "loaded X out of Y" progress as before. I also need a way to ask `RecordFound` whether an index holds any match at all. Today it only answers "exactly `take` matches", so with the default `take` of 1, two hits count as "not found".

Both document loaders use the same sequence on the progress dialog. They set a minimum of 0, call `SetProgressBar_Maximum((int)total)`, write the status text through `SetLabel`, and advance the bar with `SetProgressBar_Value((int)count)`. Elsewhere in the project the dialog is driven through `SetStatus1`, `Setup` and `UpdateProgressDialog`. So the three members these loaders use probably no longer exist under those names, and that is why the file fails to compile. `SetProgressBar_Minimum` is used the same way in both loaders, and I am keeping it, so I still need to check that it exists on the dialog.

The fix is to point each call at the dialog's current members and keep the behaviour the same. `SetMaximum((int)total)` replaces the maximum call. The truncation of the float total to int stays, and so does the comment about the int range. `SetStatus1` takes the same message strings, so the wording users see does not change. `Update((int)count, false)` replaces the value call. I pass false as the second argument. I still need to confirm what that flag controls on the dialog, so that the bar advances exactly as it did before. The guard `cancelled || showProgressBar` around the status update stays as it is, and so do the 1 ms sleeps. I am not adding an adapter with the old names on the dialog. Other files already call the current members directly, and a second set of names would only drift again.

The client factory call gets the same treatment. The named arguments `numberOfReplicas:` and `throwErrors:` probably don't match the parameter names in the factory's signature. Passing `1, true` by position keeps the intent: one replica, and errors thrown so that the surrounding try turns a failed connection into `isConnected = false`. I should check that the parameter order really is replicas first, then throw-errors.

For `RecordFound`, I am adding an optional boolean, `checkContents`, with a default of false. The default keeps the existing contract, `resp.Count == take`, so current callers are untouched. When the flag is true, the method returns `resp.Count > 0`, which answers "does the index contain anything matching this query" without the caller having to guess an exact count. Adding a new method is the alternative, but the count request and the log line would be identical. A flag on the existing one keeps the query building in one place.

There are edge cases to keep in mind. A failed count request leaves `Count` at its default value, probably 0. With `checkContents` on, that reads as "no match", which is at least not a false positive. The exact-match path is unchanged. The summary comment saying that two matches with `take` 1 return false is still true for the default path. It should mention the new mode so the docs are not misleading.

Tests should pin down the following for `RecordFound`. Two matches with the default arguments give false. The same two matches with `checkContents` true give true. Zero matches give false in both modes. For the loaders, I want a run over a small index where the final status reads "Loaded N out of N" and the bar's maximum equals the truncated total. I also want a check that the connection method still returns false when the client cannot be created.